When the stock trading form is set up for a login that has several investors or shareholders, the investor and shareholder selectors can stay hidden after an earlier setup hid them. They should show again whenever there is more than one to pick from, so the user can choose.

The setup routine fills cbeInvestors from the logged-in investor, sets continsMoreInverst to true and loads shareholders for the chosen investor. When there is only one shareholder, it sets lciShareholders to LayoutVisibility.Never and shrinks the form height. Nothing ever sets Always again. So if the form is set up again for an account with several shareholders, or if the investor item was hidden before, the layout items stay hidden. The selector still holds data, but the user cannot see it.

I'll make visibility explicit in both branches. In the multi-investor path I set lciInvestors to Always. I give the shareholder check an else that sets lciShareholders to Always. A form-wide reset at the top of the routine would also work, but it would have to know every item. Keeping each decision next to its condition is clearer. The height reduction is not undone when the item becomes visible again, so repeated setups probably still need a look at the sizing. A test should run the setup with one shareholder and then with several, and check that lciShareholders ends up visible.